Several spots in the GameManager battle code hold single-use temporaries that add noise without adding meaning. Examples are a `times` variable that is always 1 in NormalAttack, and a `Text` local in UpdateMessage that exists only to append a line. Tidy these so the code reads more directly, with behaviour unchanged.

In NormalAttack I declare `int times = 1` and pass it straight into CalculateDemage, so the literal 1 says the same thing with one less name to track. UpdateMessage does two things. It adds the line to `battlemessage`. It also fetches the Text under BattleMessage's first grandchild into `create`, then assigns `create.text + a + "\n"`. That read-concat-assign is exactly what `+=` on the text property does, so I can collapse it to one expression on the same component path. The `battlemessage.Add` call stays as it is.

This is part of a wider pass over the partial GameManager class. The same appended-text pattern exists for the fishing panel. Elsewhere there are redundant `(GameObject)` casts on Instantiate and pass-through locals like `_rarity` and `type`. The component path must stay identical, and the appended string must keep its newline. No test should see any difference: the battle log text and CalculateDemage's inputs stay the same.